The tests fire control and timer events by reflecting on a hard-coded base type and "On…" method, and the same long incantation is copied across test files. Event raising should be uniform and readable, dispatched on each object's own type the way the program wires its handlers.

Right now the Partija test builds a local lambda, tik, that looks up OnTick on GetType(Timer) with NonPublic and Instance flags and invokes it on f.Timer1. The Prozori tests do the same for OnMouseDown, OnKeyPress and OnLeave against GetType(Control), and the Igra module's Klik and Tipkaj helpers repeat it with Skriveno. Every call site hard-codes the base type, and the noise hides what each test is doing.

I'll add one helper in Igra, Podigni(izvor, dogadjaj, e), that looks up "On" & dogadjaj on izvor.GetType() using Skriveno and invokes it. Because it takes Object, it covers both the Timer and Control cases. Klik, Tipkaj and each call site then go through it. In Partija I drop the tik lambda and raise "Tick" twice directly. The existing assertions about f.pboxZam.Image changing between ticks should pass unchanged.